The local variable names in BuyItemCell no longer describe what they hold. The product picture is called headImage with a "头像" (avatar) comment. The count labels are numbered textLabel1/numLabel1 and so on. The store-pickup icon is isYShowImage, the countdown-units label is timeYearLabel, and the whole cell grid is countDownLayout. Anyone maintaining the layout has to map numbers and misleading names back to the bound fields. The names should match the data each control shows, with no change to layout, bindings or behaviour. Sibling cells are getting the same cleanup.

BuyItemCell builds its view in code. An Image bound to PicFullName through NoCacheConverter sits at 100 by 100. Below it come a name label, a pattern label, and a horizontal StackLayout of five labels: a caption, TotalPsn, a caption, TotalQty, and a trailing caption. Then there are the StoreBuyFlag pickup image, a pickup label, a hot icon, and the CountDown value with its CountDownUnits. All of these except the pickup image go into a 3:6:1:1:1 by 20:25:25 star grid, which becomes View. The grid code is fine. The trouble is that the names misdescribe it.

headImage and its 头像 comment suggest an avatar, but it shows the product picture. The labels named textLabel1 through textLabel3 and numLabel1/numLabel2 say nothing about which bound field they go with. isYShowImage is unclear, while its binding and comment both point to the store-buy flag. timeYearLabel holds countdown units, not years. countDownLayout is the layout of the entire cell, not only the countdown. So the names I'll use come from the bindings themselves. The image becomes picImage with the comment 图片. The count labels become totalPsnLabel and totalPsnTextLabel, totalQtyLabel and totalQtyTextLabel, and eachTextLabel for the trailing 数量 caption. The pickup icon becomes storeBuyImage, the units label becomes timeUnitsLabel, and the grid becomes cellLayout.

I'm only renaming and leaving the structure alone. The code does suggest extracting a helper for the five nearly identical small labels, and the repeated ColumnDefinitions.Add calls could collapse into an initializer. Both would change how the view is built and make review harder. The goal here is readability through names, so the layout calls, the Children.Add spans and the binding paths stay exactly as they are. The existing comments about the 120-unit width split and about which column spans move when the column count changes still hold, because no numbers change.

The edge cases are all about getting the rename exactly right. Every use of each old name has to be replaced: the SetBinding calls, the Children initializer of finishQtyLayout, the eight definition adds, the eight grid placements, and the View assignment. These are locals inside the constructor, so nothing outside can refer to them. The binding path strings "TotalPsn", "TotalQty", "StoreBuyFlag", "CountDownUnits" and "PicFullName" must stay untouched, because they name model properties, not variables. One odd thing stays as it is. storeBuyImage is created and bound but is not added to the grid in the placements I touch. Whether that is intended needs its own look, and I won't fold a behaviour change into a rename.

The same cleanup applies to the neighbouring cells so the codebase reads consistently. In BuyDetailItemCell, headImage becomes picImage, grid_specialText/grid_font become grid_star/grid_score, and vipImage/grid_vip become buyImage/grid_prodName, since the image binds to BuyPng. The comments that mention those grids or the "VIP" badge have to follow. ShowItemCell gets image, labordertime, infoLayout, textLayout and rowLayout. The login page gets savedLogin and personNameLabel. Other files probably get similar treatment and still need checking for leftover references.

For verification, a compile proves no stale identifier remains. Beyond that, a test or quick manual check should confirm the cell still renders the same way. The picture should span column 0 across all three rows and the counts should read caption, TotalPsn, caption, TotalQty, caption. The hot icon and pickup label should be in columns 3–4, and the countdown value and units in the last row. Binding a sample model and asserting each label's Text pins down that no binding got crossed during the rename.